Some names in the code suggest the wrong thing. In the AI update loop, a local holding detector results is named like a member field. In several sequencer events, the `ProcessEvent` parameter is called `deltaTime` even though it is stored as elapsed running time. Rename these so readers aren't misled, with no change in behaviour.

In the AIBehaviors update, the result of `m_motor.RunDetectors()` goes into a local variable called `m_detectorResults`. The `m_` prefix is the class's convention for member fields, such as `m_motor`, `m_aiState` and `m_playerInChaseRange`. So a reader would take this per-frame value for persistent state. I'll rename it to `detectorResults` and update its uses: the two `cliffDetected` checks in the Wander state and the argument passed to `ChaseState`. The logic stays exactly the same. The only thing to check is that no field named `m_detectorResults` exists that this local was hiding. If one does, that field should probably be looked at on its own.

The same kind of problem shows up in SetMaterialJD, SetMaterialColorJD and AnimatedTextureJD. Their `ProcessEvent(float deltaTime)` assigns the value straight to `timer`, which is used as elapsed time. AnimatedTextureJD's comment says as much. Renaming the parameter to `runningTime` makes the signature tell the truth. These are pure renames, so no test should see any difference. The useful check is that the project still compiles and the AI state transitions behave as before.